Voice coroutines in AudioManager can hang forever when the voice source never starts advancing, for example when the clip is missing or playback stops at once. Also, after the BGM is stopped and cleared, the recorded BGM name remains set, so code that reads it treats stale music as still playing.

Both PlayVoice and the other voice-playing coroutine call Play on voiceArray[channel] and then spin, yielding once per frame, until the source's time stops being 0. If the clip is null, fails to load, or the source is stopped before its first sample, time stays at 0 and the coroutine never ends. Any caller that yields on it blocks too. I'll add a check on isPlaying to the wait condition, so the loop exits once the source isn't playing. That keeps the original purpose, waiting for playback to really begin, and only adds a way out. Adding a frame timeout instead would mean picking an arbitrary number.

In the BGM routine, the branch that stops bgm and nulls its clip before yield break leaves playingBGMName holding the old name. I'll reset it to string.Empty there. Code that compares against that name, probably to skip replaying the same track, still needs a look. A test should cover a missing voice clip letting the coroutine finish, and the name being empty after the stop branch.